The heating products code does not build. Creating a default table for the well, heating/cooling and pool pump categories refers to pump kinds that the pump table type lacks. The safe open of a category's default library also goes through a call on the Manager type rather than through the manager instance running the code. Both need fixing so the library code compiles and default tables can be created again.

When the stored type is 9999, the code safe-opens the category's default library through Manager.GetCachedLibrary. Manager is now an instance installed with SetInstance, so that lookup is probably no longer reachable as a type-level call from here. The code is already running inside a manager, so I call Me.GetCachedLibrary. That also keeps the lookup on this manager's own cache rather than on whichever instance happens to be installed. The three pump branches build a PumpTable with PumpTable.Types.Well_Pump, Heating_Cooling_Pump or Pool_Pump, and leave the first constructor argument out.

The enum needs those three members. I append them after FirePump so that stored values keep their numbers. I also pass "" explicitly as the first argument instead of relying on an omitted optional. Whether the constructor still declares it optional needs a look. Passing it explicitly builds the same way either way. A test should create the default table for each of the three pump categories. It should check the table's type and that the table holds exactly one PumpModel. It should also check that the existing pump type values still deserialize unchanged.